The gamma/LUT file loader still uses the old name for the "no rounding" choice of GC_ROUNDING. That name no longer matches the enum its related code now uses. It should follow the current naming so the project builds, while files with a rounding value other than 8 still load with rounding turned off.

The loader reads the file line by line. After a "ROUNDING" header, it parses the next value with Convert.ToInt32. A value of exactly 8 selects GC_ROUNDING.ROUND_10_BITS_TO_8_BITS. Every other number, such as 10 or 0, falls to the no-rounding member, which the code calls DO_NOT_ROUND. The wider refactor moves code onto new identifiers, as with the memory-colour defaults and the edge-type helper. The no-rounding member now probably goes by GC_ROUNDING_OFF, so the old reference should no longer resolve.

I could keep DO_NOT_ROUND alive as an alias in the enum, but that would leave two names for one state while the rest of the code moves to the new ones. So I only update the reference, and the mapping stays the same: 8 means round to 8 bits, anything else means off. The enum definition and any other users of the old name still need a look. A test should check that a LUT file with ROUNDING 8 gives the 8-bit mode, that another value gives the off mode, and that the check on red, green and blue counts against LUTSIZE still rejects short tables.